The report-building method in this data-access class stores each builder's error text in a field with an opaque, meaningless name. The field appears in nearly every branch. Every read of the error-handling code means translating that name in your head, and mistakes creep in during review.

I want the field to have a name that says what it holds: the error message reported by the connection object. Behaviour must not change. The same errors must be thrown with the same text, in the same places and order. The matching fields in the sibling data-access classes should get readable names too.

Today the method branches on tcOptiontyp and runs a report builder, such as bankbalancesummary, DebtorCreditorLedgerbalance, DailyAnalysis or Exchangeturnover. The builders do not throw. They leave failure text in ldLibrary.gcErrormessage. Each branch copies that text into the field c4c6654ee609396e2b18ba649fc1f5a48, calls ErrorHelper.HasError on it, and throws a plain Exception carrying the text. After the whole if/else chain, the method runs the same check once more before returning lodttemp. The field's name carries no meaning, and it appears three times in every branch. That is the readability problem.

The fix I'm choosing is a straight rename to errorMessage, which describes the contents. A tempting alternative is to turn it into a local inside the method, but the trailing check argues against that. Per its comment, for an option that matches no branch it tests whatever message the field already held. A local would start empty, so that path would silently stop throwing. Code elsewhere in the class may also read the field, probably including the finally block, which still needs a look. Keeping it a field and changing only its name preserves all of that.

I am also not folding the repeated assign-check-throw into a helper, though the repetition invites it. Not every branch orders the steps the same way. The DailynoofUniqaccounts, DailyAnalysis and the preceding lobitools branch read gcErrormessage before calling Dispose, while most others read it after. A shared helper would either flatten that ordering or need parameters to keep it. Whether the ordering matters is unclear, so the safe move is to leave each branch's sequence exactly as it is and touch only the identifier. The same goes for the existing mix of tab and space indentation around these lines. I'll leave it alone to keep the edit narrow.

The rename has to reach the field's declaration. That declaration probably lives in this class or a shared base, and I need to confirm which before editing. If it sits in a base class used by several data-access classes, every subclass that reads it must follow. The sibling classes I'm touching show the pattern. One export class uses errorMessage with the CANNOTPROCESS and INVALIDFOLDER filtering. The client-information and family-group classes use lcErrorMsg. So each class must get the name that matches its own declaration, not one global replacement. I also need to check for anything that refers to the old name by string, such as reflection or serialization, though I don't expect any.

Edge cases are all about keeping things unchanged. With an empty or no-error message, HasError returns false and the table is returned as before. An unmatched option with a stale message must still throw at the final check. The BseClientfunds branch and the KscbClientfunds branch with its follow-up XML write must still throw before any later work happens. The same applies to the SebienEnhancedsummary-family branch and its OptionHistory call.

A test should pin behaviour, not names. First, a builder that sets gcErrormessage should produce an Exception whose Message equals that exact text. Second, a builder that leaves no error should return the table unchanged, including the "SummarySplit~" table name where it applies. Third, an unmatched tcOptiontyp with a message already in the field should still throw. Beyond that, a clean build across all affected classes shows that no reference to the old name survives.